In the event-helper setup for the DXView control, Init stores the connection point with a cast to UCOMIConnectionPoint. The value already has that type, so the cast is noise. A comment even says it "only restates the declared type." Please remove the redundant cast and correct the comment. Behaviour should not change.

Init declares a local aPoint of type UCOMIConnectionPoint and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer, using the events Guid. It then assigns it to m_ConnectionPoint through an explicit cast to the same type. The comment above the local admits this: the out parameter explains why the local exists, and the cast only restates the declared type. Since the types already match, the cast does nothing at run time. It only misleads readers into looking for a conversion. I'll assign aPoint directly and shorten the comment to keep only the out-parameter explanation.

I'm keeping the local and not passing m_ConnectionPoint as the out argument. The nearby comments rely on m_ConnectionPoint staying null if FindConnectionPoint throws, so that the next add_ call runs Init again. Writing through the field could weaken that, so the local stays. No test is needed beyond confirming that event hookup still works and the code builds.